If an early pizza DLC bundle (for example 1_android) is missing but the last one is still on the device, the Pizzeria button shows Play as if the download were complete. It should ask for the download again so the missing content gets restored.

In BeingAndAfterDownLoad, forPizzaDLC walks LevelDLCSpriteList and sets spriteDownloaded on every pass. A missing bundle clears the flag, but a later bundle that is present sets it again. The result is that the flag only reflects the last bundle checked. forBeachDLC does the same with spriteDownloadedBeach. The fix is to break out of each loop the first time a bundle is missing. That leaves the flag false, and URL stays pointed at the first missing bundle. I could instead collect an "all present" boolean, but breaking is the smallest change, and it keeps URL on the bundle that is actually absent. I also need to update the comments in Start and forPizzaDLC, because they currently describe the overwrite behaviour.

The seafood test only writes beachbackground_android, on the grounds that the beach check goes by the last bundle. Once every bundle counts, that test has to write all the beach*_android bundles from GameServer.Server.Bundles. For the pizza flow, the test should delete 1_android after a full download and restart. It should then check that the button shows DLCDownloadButtonSprite, tap Download, and confirm the button goes back to PlayButtonImage.